Saving a limit through EndSaveCSharpe can leave wrong values when the limit was originally in real/imaginary form with a non-default spectrum scaling. The mag/phase-to-real/imag step runs before the original scaling is restored, so the scaling is applied to real/imag values instead of magnitudes. The dB reference it uses may also come from the wrong scaling type. Saved limits should come back with the same numbers the user entered, in their original scaling, complex part and dB setting.

EndSaveCSharpe first checks for FrequencyResponse or LinearSpectrum with oldCmpt equal to ComplexPart.Real. In that case it computes refVal from GetGainFactor using Header.nSpectrumScalingType when bdBValue is 1, turns every segment back into real/imag with MagPhase2RealImag(refVal), and sets nComplexPart to Real. Only after that does it restore the scaling, for example through SpectrumTypeFromDefault when oldSpecType is not EU2Sec_Hz, and apply dB last. The problem is the order. The scaling restore assumes it is working on magnitudes, but by then the values may already be real and imaginary parts. Also, refVal is read while the header probably still holds the default scaling type rather than the restored one.

My fix is to move the whole real/imag block after the scaling restoration and keep it unchanged. Rewriting the scaling math to handle real/imag values would be riskier, because the restore code is built around magnitudes. Doing the conversion late also means GetGainFactor probably sees the restored nSpectrumScalingType, which fits the existing comment that dB should use the restored scaling. I will update the method's summary to describe the new order.

The change only affects FrequencyResponse and LinearSpectrum limits whose oldCmpt is Real. When oldCmpt is not Real, nothing is converted and the path behaves as before. A test should save a LinearSpectrum limit that has Real components and a non-default scaling, with bdBValue both 0 and 1, and check that the segment values and header fields match the originals. I still need to check whether the hidden part of the scaling block touches these apply types.